The test that replaces entities in a table whose name needs quoting ("Entity") calls ReplaceEntitiesOrRecords.Replace directly and repeats its own join query. The other entity tests go through the shared replace and row-reading helpers. This test should read the same way, so that it stays in step with how those tests set up replacements and read results.

Today ATableNameThatNeedsQuotingIsReplaced passes Connection, Schema, "Entity", "audit", 7, the input date twice, and null straight to Replace. It also writes out its own select against "Entity" and "Entity_end". The base class's ReplaceEntities and EntityRows are fixed to the lowercase entity table. So I am giving ReplaceEntities a table argument that defaults to "entity" and passing it through to Replace. EntityRows gets the same kind of table argument, and its query quotes both the table name and the name with "_end" added. Lowercase tables keep working when quoted, so the existing callers stay unchanged. The test then calls the helpers with table: "Entity".

The helper uses a different second date (2026-12-24) from the one the test passed before, and it goes through the longer Replace overload with log and dryRun. EntityRows also orders by start_input_id as well, which is harmless here. The expected rows should not change: A closed at February with input 2, the new A at 10, and B closed. The test should keep pinning those rows down.

In Replace, the check for a missing column only applies in the branch that maps an Npgsql type. Columns handled by the other branch probably should not be required in the reader, and that still needs a look.